In MenuButton, the localized message tables have vague names. `maximumNumbers` does not say what it counts or that it holds messages. `noProfiles` reads like a count or a flag, not a set of strings. Please give both clear names that say they hold the per-language messages shown when profiles are at their limit or missing. Behaviour and message text must not change.

MenuButton keeps two private static string arrays indexed by LanguageIndex(), where 0 is English and 1 is French. The first is used when the "New" action is refused because GUIManager.Get().profiles.Length is 4 or more. The second is used when there are fewer than 1 profile, and the Continue page still opens anyway. The names hide this. `maximumNumbers` sounds like a numeric limit, and `noProfiles` sounds like a boolean or an empty collection. A reader has to follow them to MessageRequest to learn they are localized message tables. I want names that state both the condition and that the arrays hold messages, so I'm choosing `tooManyProfilesMessages` and `noProfileMessages`.

This is a pure rename. I'm leaving the string contents alone, including the French wording, and the limit of 4 stays as it is. I'm not reshaping the arrays into a dictionary or a shared helper, because that is a bigger change than the naming problem needs. The fields are private, so the only references should be the two MessageRequest calls in this class, and both need updating. I should still search the project in case anything, such as reflection or a serialized reference, uses the old names. There is no new behaviour to test. A compile and a quick check that both messages still appear in each language is enough.